The employee time model misbehaves in two situations. If an employee has no position assigned, setting up the accounted-time calculator fails instead of falling back to counting actual time. Also, the maximum attendance length restriction is not kept current. It should follow changes to attendances' open state and be refreshed when attendances are reloaded, so that the limits shown and enforced match the current data.

The position setter assigns accountedTimeCalculator.BySchedule straight from emplPosition.AttendancesAccountedBySchedule. A null position therefore dereferences null. The comment there already says that until a position is set the calculator counts actual time. So the right fallback is false when the position is null, and I get that by guarding the read rather than skipping the assignment. Skipping it would leave a previous schedule mode in place when the position is cleared. I take care of the null inside the setter rather than requiring callers to avoid passing null.

The second issue concerns the max-attendance-length restriction. The constructor subscribes to AccountedTime and to the Confirmed begin/end paths on attendances, but not to AttendanceModel.IsOpenProperty. Since open attendances probably affect the restriction, I add a subscription wired to an AttendanceIsOpenPropertyChanged handler, disposed through AddDisposable like its neighbours. That handler probably still needs writing or checking elsewhere in the class.

The reload path replaces attendances and schedule via Set, then calls UpdateCalculatingProps, but it never recomputes the restriction. I'll call UpdateMaxAttendanceLengthRestriction(frontSessionsProps) after the sets and before UpdateCalculatingProps. I still need to confirm that frontSessionsProps is in scope there and that the method exists with that signature.

Tests should cover three things: a null position yields BySchedule false without throwing, toggling IsOpen updates the restriction, and a reload recomputes it.